This form in Norvovik.View no longer builds. Its licence messages (porukaBilansLic, porukaBilansLic2, porukBilansLic3) are still read from the old shared Bilans resource class, but those strings now belong to the Bilans project's own resources. The form also declares all of its controls and the components container by hand in the code file, which clashes with the designer partial. The form needs to compile again and show the same messages in the same situations. The Bilans strings should come from one source, so the old shared class can be retired.

Right now the code file of this form holds more than two hundred hand-written field declarations. They cover `components`, the `c1DockingTab1` tabs and pages, `gridPd` and `PdBindingSource`, the buttons, the `c1ZaglavljeInputPanel` header inputs and the long run of `lblIznosN`/`numIznosN` pairs. That run includes the 49a–49c extras and the 55–62 additions. The field list also holds the two PG panels with their `inputLabelGodinaPg*` and `inputNumericBox*` members, plus `lblNazivFirme`. These are the fields a designer partial normally declares. If the designer partial also declares them, each one is a duplicate member definition, and the class cannot compile.

The second problem is in the licence-state property that sets `_aktivanPoruka` and `_aktivan`. It reads three message strings from `Norvovik.Resources.BilansResources`. The Bilans strings now live in `Norvovik.Bilans.Properties.Resources`. The new `FormBilansi` code already uses that class through its `Poruke` alias. It makes sense to point this form at the same class, so there is one owner of those messages and the old shared class can go.

I keep the fix narrow. I delete the field block from the code file and let the designer partial be the only place that declares the controls and `components`. Before I delete anything, I still need to open that partial and check two things: that it declares every one of these names, and that each declared type matches. The odd spellings matter here, such as `inputNumericBoxIznosPG1_2`, `inputLabelIznmosPg3` and `lblIznos49a`. If any name is missing from the partial, removing it here breaks every use of that control. In that case the fix belongs in the partial, not back in this file. I do not rename anything. Renaming would touch the event wiring and the code that reads these controls, which is far wider than needed.

For the resources, I only change the qualifier on the four lookups. I keep the keys exactly as they are, including the misspelled `porukBilansLic3`. The Bilans resource file must carry that exact key, so I need to confirm it exists there under the same spelling. I should also check that `porukaBilansLic` and `porukaBilansLic2` exist and carry the same text as before. A missing key would only show up as a compile error, but changed wording would go unnoticed. The branch logic, the order of the checks and the assignments to `_aktivan` stay as they are. The private fields I keep also stay as they are: `_menjano`, `_radimFormule`, `_aktivan`, `_preracunIznosa` and `_aktivanPoruka`.

Other code may still reference `Norvovik.Resources.BilansResources`. Other forms in the project probably do, so I should search for it before the class is removed. The project reference that makes `Norvovik.Bilans.Properties` reachable from this assembly also needs checking. I also have to make sure that `Norvovik.Bilans.Properties.Resources` is accessible from here. Generated resource classes are `internal` by default, so this only works if both sit in the same assembly or the access modifier is changed.

For verification, the first check is that the project builds without duplicate-member or missing-type errors. After that, I open the form in the designer and confirm that every tab, grid and input panel still appears and is bound. Each licence state should then produce its expected message: no licence, not activated, failing the `VelriTec` check, and failing the `Bilansi` check. Each message text should match the one shown before the change. One run with a valid licence should confirm the form becomes active and shows no message.